In the campaign history window, the pass and message dates show no time of day. A pass can run more than once a day, so the entries can't be told apart. Also, when the window opens with no pass picked, the messages grid should show the newest pass's messages. An empty grid is not useful.

The grid columns are built in the constructor through messageHelper, and nothing gives a format to the date columns. On rgvPasses those are "started" and "finished"; on rgvMessages they are "sent on" and "opened on". Two passes on the same day therefore look alike. I'll set FormatString to "{0:g}" on all four columns. That is the short date plus short time, and it follows the user's culture. This is simpler than changing the column generator, which other grids probably share.

LoadMessages now tries CurrentRow first and falls back to SelectedRows. If neither is set, pass is null and the grid is emptied. I'll check SelectedRows first, then CurrentRow, then the first row of rgvPasses. This assumes the passes are sorted newest first, which still needs a look where they are loaded. With no passes at all, every fallback is null, and the existing null branch still leaves an empty list. A test should check that the first pass's messages show when nothing is selected, and that the date cells format with the time.